When a print fails partway (printer offline, driver error, or an exception in the page handler), the screen's page handler stays attached to the shared print document. Later prints from other screens then run this screen's page logic. A reprint here runs it twice. Cleanup must happen even when printing throws.

Today the code attaches `printDocument1_PrintPage` to `selfInfo.printDocument1.PrintPage`, calls `Print()`, and only then detaches it. The comment above says why the detach matters: other screens may print through the same document, and a leftover subscription would run this handler on their jobs, or twice on the next reprint here. But if `Print()` throws, the detach line never runs. That includes an exception raised inside our own page handler. So the leak the comment warns about happens on exactly the failure path.

I'll wrap the `Print()` call in try/finally, with the unsubscribe in the finally block. The exception still propagates as before. I won't catch it or add a guard flag, because the goal is only to keep the handler attached for this one print. Two sibling forms use the same attach–print–detach pattern, so they need the identical fix.

A test should make `Print()` throw, for example through a handler that throws. It should then confirm that a later print on the shared document does not call this handler.